The macro editor code in this form is hard to follow. The string read from a text box's Tag is called a device id, but it is really the key state ("Press" or "Release") that selects the recorded list. Parameter names are cut from control names with a hard-coded 9, which only works while the text-input prefix keeps its current length. There are also a few throwaway variables and unclear names. I want this cleaned up so the names say what the values are and nothing depends on a prefix length. Behaviour must stay exactly the same.

In several handlers of this form, the string read from a text box's Tag is stored in a variable named deviceid, dev_id or similar. It is then used as the second index into Recorded[scope]. The line-deletion handler, the typed-text handler, RemoveCurrLineFromTextBox, the clear-line routine and the focus-switching handler all work this way. The focus handler shows what the value really is: it compares it against KeyState.Press.ToString() and KeyState.Release.ToString() to decide between textBox_press and textBox_release. So the Tag carries a key state, not a device. Anyone reading Recorded[scope][deviceid] would expect device-keyed data and be misled. I'll call it keyState everywhere it appears. A single name across these methods also makes it clear they all index the same structure in the same way.

The second problem is in PassParamstoRecorded. The parameter key is taken with ctrl.Name.Substring(ctrl.Name.IndexOf(SCRPLT_TXTINPUT) + 9), once for text boxes and once for the Browser selection path. A comment there, and another beside the constant declaration, warns that this only holds while SCRPLT_TXTINPUT is nine characters long. The fix is trivial: use SCRPLT_TXTINPUT.Length. The constant is "txtInput_", which is nine characters, so the computed offset is identical today. The dependency simply goes away, and both warning comments can be cut down to a plain description. The IndexOf result itself is used as before. I'm not changing how a name without the prefix would be handled, since that is outside a pure cleanup.

There are a few smaller things in the same spirit. In the typed-text handler, a local named turquoise just copies FuntionBG before it is passed to InsertTextAsRtf. Passing FuntionBG directly removes a name that describes a colour the field may not even hold. The trackbar handler copies tb.Name into tmp only to build the matching text-box name. I'll inline it. The drag result variable retD3 becomes dragResult. Its empty if-block stays; reworking that is not part of this job.

The related files need the same kind of treatment so the cleanup is consistent. In the key-event code, names like lProbablettt, strProbablettt, modster, str23j, str77g and asdf should describe what they hold. In the key-log builder, drawID is a list item and an extra filtered copy of raw is pointless. Variables holding actDevPID are named vid and should be pid. In the template filler, ncid holds a PID. The constant's comment is updated together with the Substring calls. I'll still search the project for any other place that adds 9 after that prefix, because those would need the same change.

Edge cases are mostly about not changing behaviour by accident. Every keyState rename must cover each use in its method. In the line-deletion handler, that includes the Count() bound check, the Display comparisons and RemoveAt. In the clear-line routine, it includes the Scriplet/KeyboardCaptured check. A missed one would not compile, so the compiler catches it. Inlining tb.Name is safe because nothing reassigns it inside the loop. Replacing 9 with Length is equal only because the constant is nine characters, and that is exactly the point.

For tests, I want a check that a control named SCRPLT_TXTINPUT plus some parameter name yields that parameter name as the key. This should hold in both the text-box branch and the Browser branch. Moving a trackbar should still update the text box whose name is the prefix plus the trackbar's name. Deleting or clearing a line in the press and release boxes should remove the entry from the matching Recorded list. Switching focus from one box to the other should still land on the opposite box.